The web server hands out recorded IBS videos under the virtual video folder even when no Admin credentials are given, while every other page asks for them. Video requests should be refused without a login, like any other page. A served video response should also begin exactly with its status line.

Today the branch that matches "\" + virtualdir + "\" in the web handler is checked before, and independently of, the `_user` flag. So an anonymous request for a video reaches the file and gets a 200 back. I will make that branch depend on `_user` as well. Unauthenticated requests then fall through to whatever path the other pages use for refusals, which should produce a 401.

The response is built with a StreamWriter over `Encoding.UTF8`, which probably writes a byte-order mark ahead of "HTTP/1.0 200 OK". That is likely why the existing test only checks that the headers appear somewhere. Switching to `new UTF8Encoding(false)` drops the mark. I will also open the file with `FileShare.ReadWrite` so a video that is still being written can be read.

The test should pin two things. First, the response starts exactly with the status line, content type and content length. Second, a fresh receiver queried without credentials answers with "HTTP/1.1 401" for the same file.